Several identifiers and log messages in the Game and Card code are misspelled. These include the drop-position lookup method name, a sound-volume parameter, a tick variable named as if it held seconds, and the "ReporotScore" log text. They make the code harder to read and search. They should be spelled correctly without changing any behaviour.

Card calls _game.GetDropablePostion in two places: when a drag begins, to collect drop positions and stacks, and in a second path that checks whether any drop positions exist. The typo is in the method name itself. Renaming the method on the partial Game class means both Card call sites have to change in the same step, or the project won't compile. While I'm in this code I'll fix a few related things. In PlaySound, I'll rename the volumn parameter to volume. In the update loop, prev_sec holds a tick count, not seconds, so I'll call it prev_tick. I'll also correct the leaderboard debug strings.

I'll keep the spelling "Dropable" rather than switching to "Droppable". It also appears in fields like _dropable_position and _dropable_stack, and changing it would spread the edit much wider for no gain. One caveat: someone may call PlaySound with a named argument such as volumn:, so I still need to search the whole project for other callers of either renamed member. No behaviour changes, so a successful compile and a quick drag-and-drop check are enough to confirm it.